The test comments in the appEP4_IoT test project still carry labels like "J7", "J8", "J9" or "J13", and the temp folder prefix carries "i6-". These labels point to a numbering that a reader of the tests cannot look up. The comments should stand on their own in plain words, so that anyone reading a test knows what it checks without needing outside notes.

In FileTests the class summary opens with "J7, J8, J9:". The comments on NoDeviceEp4SampleIsShown, SavedJsonOpensWithTheSameValues and the connected-EP3 file test begin with those same codes. The temp directory for the test files is named with an "i6-files-" prefix plus a GUID. None of these labels is explained anywhere in the file. They only help someone who holds the external list they come from. The descriptions after the codes already say what each test covers, so I can drop the labels and keep the sentences. Where a code carries meaning, I turn it into words: "J9 then J8 (JSON)" becomes "Save then open (JSON)", and the "J8 with a connected EP3" case becomes "With a connected EP3". In the temp directory name the prefix becomes just "files-". The GUID still keeps each run's directory unique, so nothing changes in how the tests behave.

The same cleanup belongs in the other test files, so the codes do not survive in one place and vanish from another. The detection tests carry "J2 + J3" and "J2 with two relays", and IoTPageTests carries J13 and J14 in its summary and comments. "J13 rules" reads better as "Map rules". I should also search the rest of the project for any remaining "J" codes or "i6" markers. This is a change to comments and one path prefix only, so no test assertion changes. Running the suite again should be enough to confirm everything still passes.